In the legend code that builds the per-port statistics rows, the local variable names are swapped. The variable called the "current" series actually feeds the "V" statistics. The variable called the "volt" series, and the flag named as if it tracked voltage, actually refer to the "I" series. The displayed values are right, but anyone reading or changing this method is misled about which series and which Y-axis bounds belong to which statistics. The names should match what the comments and labels say, and the legend's behaviour should stay exactly the same.

The method reads two series per port. One is at index portNum + 7. The comment says it feeds the "V" labels, and its block adds the "V avg:" label and filters points against the primary Y bounds, Y_min and Y_max. The other is at index (portNum*2) - 1. The comment says it feeds the "I" labels, and its block filters against Y2_min and Y2_max. The code names these backwards. The series at portNum + 7 is stored as currentSeries, and the one at (portNum*2) - 1 is stored as voltSeries. The Enabled flag of the (portNum*2) - 1 series is read into voltExists. That flag adds three rows to the legend's extended row count and guards the second statistics block. The names contradict the comments directly above them and the labels the blocks produce.

I'm fixing only the names. voltSeries will hold portNum + 7, and currentSeries will hold (portNum*2) - 1. voltExists becomes currentEnabled, which is more accurate on two counts: it belongs to the current series, and it reads Enabled, not whether the series exists. Every use has to follow the rename. The Where filters in the first block switch to voltSeries, the ones in the second block switch to currentSeries, and both the row-count expression and the second block's guard use currentEnabled. No index, bound or label text changes. Each block keeps the same series index and the same Y or Y2 bounds it had before.

I also considered leaving the names and swapping the index expressions instead. That would move the V statistics onto the I series and pair each series with the other axis's bounds, which changes behaviour. The display is correct now, so only the identifiers should move. It's easy to miss one reference and silently swap the data, so I'll check every remaining use of the three names in this method and make sure each block still pairs the same index with the same bounds. Nothing outside the method should be affected, because these are locals.

There's no functional edge case, since the legend output should be identical. A test should still pin that down. For a port with only the (portNum*2) - 1 series enabled, and for one with both series shown, the legend should get the same number of added rows as before. The "V" rows should take values from series portNum + 7 within Y_min to Y_max, and the "I" rows from series (portNum*2) - 1 within Y2_min to Y2_max, both with and without a selection. Where no points match, each value should still read "None".